In the board properties panels, whether each group is expanded or collapsed is not remembered. Every time the panel is rebuilt, users have to re-expand or re-collapse the groups they care about. The state should persist for each kind of properties view, and it should be shared with nested component view models so the whole panel behaves consistently.

Right now BoardPropertiesViewModelBase<T> only forwards its arguments to ElementItemCollectionViewModel<T>. It holds no group state. So every derived panel starts with its groups in their default expanded/collapsed state. I want to build one collection of group state in the base constructor and expose it as a property. Derived view models can then hand that same instance to children, for example BoardComponentViewModel, instead of each child keeping its own state. I key it by GetType().Name so each concrete view model kind gets its own persisted layout. I resolve IViewGroupService through componentCompositionService.

That service can be null, for instance when primitive defaults are built without composition. In that case I pass null, and the collection has to cope with having no backing service. The derived constructor also gets a null ui in that situation, so VariantSelectionViewModel should take ui?.Document. The VariantSelectionViewModel constructor probably needs updating to accept a document rather than the UI. Tests should cover two things: a view model built with a null composition service still constructs, and two instances of the same type share persisted state while instances of different types do not.